Our test CDN server in TestEnv can blow up when a client drops its connection mid-response or when the server is stopped while a request is still being served. Downloads now run side by side, which makes this more likely. The server should shrug such cases off quietly so tests stay stable.

Today the request handler in TestEnv records the path and looks for the file under the cdn folder. It writes the bytes, or sets a 404, and then closes the response. None of that is guarded. If the client aborts, or the listener is shut down in Dispose while a response is in flight, the write or the Close throws. That probably kills the serving loop or surfaces as a stray failure. The other tests now let the font and loading view download side by side, and the DLC test uses a longer wait frame, so abandoned and overlapping requests become more likely.

I'll put a try/catch around the whole write-and-close section and swallow the exception, with a comment saying the client went away or the server stopped. Narrowing to specific exception types seems fragile, since HttpListener can raise several kinds. Close moves inside the guard because it can throw too. The request is still queued before the guard, so assertions on env.requests keep working. A test should check that a run disposing the env mid-download finishes cleanly.